The code has misspelled identifiers: the popup's `btnDoublle` field, the settings click handlers named `OnBtnSettingClcik`, the `OpenVirate` setting, and `SetSoundVo` on the sound manager. These typos make the code harder to read and search, and they invite further mistakes. The names should be spelled correctly everywhere, with no change in behaviour.

In InformationProxy, the private field `btnDoublle` holds the button found at "BG/btnDouble". It is used in three places: assigned in Start, given OnBtnDoubleClick as a listener, and that listener is removed again in OnDestroy. The field is private, so renaming it to `btnDouble` only touches this class and cannot change how it behaves. The child path string is already spelled correctly and stays the same, because it has to match the scene hierarchy.

I am fixing the related typos in the same pass. `OnBtnSettingClcik` appears in SoundGrade and VibrateGrade, `OpenVirate` on SettingsMgr, and `SetSoundVo` on SoundMgr. Those last two are public members, so every caller has to be renamed together. I still need to check whether OpenVirate is backed by a stored preference key. If it is, the key string must stay the same, or saved settings will be lost. There is no behaviour to test here. It is enough that the project compiles and that the buttons still respond.